The instrument data-access classes are hard to read. The scaling factor for curve values is called HexMultip, which is an unclear abbreviation. The read delegates call their row argument addressNumber, but it is used as a list index. One class works out each curve type's starting column from a bare 13 instead of the column count it already tracks. I would like clear, consistent names across the instrument classes and the column arithmetic tied to the declared column count. What the device receives and what the grid shows must not change.

Every instrument class sets a scaling factor in its constructor. It is 10 here and in one sibling, so 35.2 travels as 352, and 100 in Instrument75D and Instrument75W. ReadCurve in this class makes thirteen ReadCurveLine calls, one per device column from Curve1 to Curve13. Each delegate takes a row number and the reply. It parses the two 4-digit hex fields at offsets 7 and 11 into rows addressNumber and addressNumber + 1, then divides by HexMultip. The encode helper near the end of the file multiplies by HexMultip before calling Instrument.ToHex. The method that turns a curve type into a starting column returns curveType.Value * 13 for a non-negative type.

The problem is naming, not behaviour. "HexMultip" is truncated and reads badly in every division. "addressNumber" hints at a device address, but inside the delegates it only indexes the curves list, and the padding comments in the sibling classes already talk about indexing addressNumber + 1 in range. The 13 in the curve-type method repeats the column count that the class presumably declares as CurveColumnCount. If someone changes one, the other silently drifts.

I will rename HexMultip to HexMultiplier. It is shared across the instrument classes, so the rename has to reach the base definition and every constructor, read delegate and encode helper in every subclass. Otherwise the build breaks. I could keep the old name as an alias, but that leaves two names for one value, and this is internal data-access code. I will rename the delegate parameter to index in every ReadCurveLine call and in the comments that mention it. In the sibling that counts columns from 1, the local readStartRowNumber actually holds a column number, so it becomes columnNumber. There I will also fold the empty-string initialisation of response into a single declaration with the _port.Query call.

For the curve-type offset I will use CurveColumnCount rather than a named constant local to this method, because the other instruments already set CurveColumnCount in their constructors (6 for the 75D and 75W). This only keeps behaviour if this class's CurveColumnCount is 13. That fits the thirteen curve properties and the default CurveColumnNumber of 26, which is two blocks of 13. I still need to confirm the value is assigned before the method can be called. I also need to check that the null or negative branch is untouched. While I am in the read sequence I will straighten the blank-line grouping, but keep the column order, since the post-increment of CurveColumnNumber fixes which column lands in which property.

The order is the main edge case. Reordering the blocks while renaming would swap curves without any error. The index + 1 access still depends on the list being padded to CurveRowCount first, and the renames leave that logic alone. Because the multiplier differs by class, each constructor must still set its own value.

Tests should pin down behaviour rather than names. An encode test should show 35.2 with a multiplier of 10 producing the hex for 352. A decode test should feed a canned 16-character reply and check that rows index and index + 1 get the two scaled values in the right CurveN. A curve-type test should check that the starting column equals the type times 13 for this instrument and times 6 for the 75-series, plus the fallback for null and negative input. I will also search the project for any remaining HexMultip references, since other callers probably exist.